The machine and shot scene tests each start the terrain with the same two-line incantation, and nothing says what it stands for. I want terrain startup to be one named, documented step that reads like world generation, and the shot test setup trimmed of needless field settings.

Each test in the machine scenes builds its blocks and tech, then sets terrain.enabled to true and runs Host.Frame(). That pair mimics what WorldGenerator does once every block is placed: the terrain records its blocks and sets up its tech blocks. Repeated in every test, it hides that meaning and invites drift if startup ever needs another step. I'll put it in a protected helper on MachineScene with a summary saying so, and call it everywhere. J32ShotTests also needs it for the trap and lever test, where tied.Settings(lever) must still run after the terrain starts. Order matters: the helper has to run after all the Tech and Ground calls, as the inline pair did.

In the sword loop of J32ShotTests, the Hot components also get _isSword and _timeFreez. The assertions probably don't depend on them, so I'll drop both and keep the velocity, _index and _hotLight setup. I still need to check that in Hot, so the hit and missed villager checks don't silently change meaning. No new test is needed, since the existing assertions already cover the behavior and must pass unchanged.